Under Mono on Linux, the symbol bitmaps in the Symbole folder fail to load, because their paths are built with backslashes. The app should load these images on any platform. Loaded images must also not keep the files locked, and rotating them must not alter a shared original.

Right now every form loads its bitmaps straight from a string such as Pfad_PlanEx & "Symbole\BG01.bmp", using Image.FromFile or Bitmap.FromFile. On Windows the backslash works. Under Mono, libgdiplus opens the raw path, so the backslash is taken as part of the file name and the call throws. FromFile also keeps the file locked for as long as the Image lives. The GlSym_Grund and GlSym_Block arrays are probably later rotated with RotateFlip, which is a further reason to give each caller a bitmap of its own.

I will add one shared helper, P48_BildLaden, on PlanEx_Main. It swaps "\" for Path.DirectorySeparatorChar, opens the file inside a Using block, and returns a new Bitmap copy, so the source is disposed and the file lock goes away. I could have fixed each path with Path.Combine, but the "\" concatenations are spread across Form3_Main, Form23 and the symbol loader. A single helper keeps those call sites nearly unchanged.

A missing file still throws, as the existing comment expects. Every FromFile call site needs switching over, and the remaining ones still need a look. The same Mono work also touches the Gleisstile listing. There, GetFiles order is not guaranteed, so the .ini/.3dm pairing needs a name sort, and .Name replaces ToString. A test should load a "\"-joined path on Linux, then delete or overwrite the file while the bitmap is still alive.